Our code is full of redundant casts: nulls cast to a type, objects cast to object before comparing, values cast to the type they already have. They make simple lines hard to read. I want them gone across the codebase without changing behaviour.

In BagData the gem-setting path checks whether the same gem is being put back into a hole. It does this by casting both oldGem and item to object before comparing. The unequip path passes (Item)null to HeroToolkit.ChangeEquipment. Both casts are noise, part of the same pattern I am removing in HeroToolkit, ActorData, HeroListWindow and BagTabFilter.

The comparison needs care. Casting to object forces reference equality. Item has some conversion that makes (bool)item work elsewhere, so I have to confirm whether it also defines its own == operator before I write plain oldGem == item. If it does, the early return for "same gem again" could change meaning. For the null argument, I need to check that ChangeEquipment has no overload where a bare null becomes ambiguous. A test should show that setting the same gem twice leaves the attribute totals unchanged, and that unequipping still clears the hero's slot.